The conversion code that filters rebar groups and member groups, and that resolves steel-column family names, still calls members under their old short, opaque names: `bit`, `cnm`, `cnh`, `blv` and `EnumFamily.NULL`. The group, key, mapping-entry and enum types it uses now expose clearer names, and sibling conversion files are moving to them. This file needs to use the same names so it builds and reads alongside the rest. Filtering, family mapping and lookup results must stay exactly as they are, because any drift would change what gets exported.

This file has a few small filter methods. `RebarFilter.MatchesPrimary` and `MatchesSecondary` test a `RebarCollector.RebarGroup` by calling `f.bit.cnm(...)`. One uses the first main bar name and the other uses `Owner.Label`, and both pass `EnumRebarBui`, `fName` and `enumBuzai`. `MatchesFloorLevel` and `MatchesConcreteBuzai` test a `RebarCollector.MemberGroup` through `f.Key.cnh(...)`. The steel-column path maps a built-up section family such as `BH型X_2` or `B型Y_CFT` to its column counterpart, falling back to `EnumFamily.NULL`. It then reads `.blv` off the `MappingsByFamily` entry for `(family, S柱)`.

Those names no longer match what the surrounding types expose. In the other conversion files, the same rebar filter is being moved to `f.Key.MatchesRebar(...)`. Group lookups are being moved from `.bip` to `.Dominant`, the enum fallback is written `EnumFamily.no`, and mapping entries are read through `.FamilyName`. That property is already compared against `symbol.FamilyName` elsewhere. So `bit` is probably the group key, now `Key`. `cnm` and `cnh` are probably the rebar match and the general key match, now `MatchesRebar` and `Matches`. `blv` is probably the family-name field. I'll confirm each against the type definitions before renaming rather than trust the pattern alone.

I'm choosing a straight rename at each call site, with no logic changes. I could wrap the old names in local helpers or leave the fallback as `NULL`. That would leave this file out of step with its siblings and keep the unclear names alive, which is exactly the problem. I also won't touch the long nested ternary that builds `SteelFamily_SC`. Restructuring it into a switch would be tidier, but it would mix a behavioral risk into what should be a pure rename.

The comment above that ternary names the fallback value explicitly, so it has to say `EnumFamily.no` or it will be wrong. Its point still holds: the guard lets only the six listed families reach the line, so the fallback branch isn't expected in practice. The comment below says the indexer throws `KeyNotFoundException` for a missing `(family, S柱)` pair. That stays accurate, because the lookup itself is unchanged and only the member read from the entry changes. The argument order to `MatchesRebar` must match the old `cnm` exactly: name, then `EnumRebarBui`, then `fName`, then `enumBuzai`. A silent swap of the two enum or string arguments would compile if the types line up.

Elsewhere, the other partial pieces of `RebarFilter` need the same rename. Callers that read `Dominant` from a found group also change, and references to `ExtEnumText` probably need to come from the namespace it now lives in. I'll search the project for any remaining `cnm`, `cnh`, `blv`, `bip` or `EnumFamily.NULL` so no call site is left on the old surface.

A test should pin down that each filter selects the same group as before for a fixed set of rebar and member groups. That covers both the primary filter, matching on `MainBarNames.Item1`, and the secondary one, matching on `Label`. It should also check that each of the six built-up families maps to the expected column family. Finally, it should check that the resolved `serchPara` equals the family name stored in `MappingsByFamily` for that family under `S柱`.